When a person's medication is stopped or renewed from the chart summary, nothing tells the rest of the system. Other parts of the application listen for chart-summary events, so they miss these medication changes. The stop should be raised together with its stop date, and the renewal together with the refills left.

This class raises chart-summary signal events through SigEventClient.Raise. Each call passes the session id, the "ChartSummary" source, an event name, the person id, the encounter id, and a few strings, as DiagnosisResolved does. Medications now go through a patient medication manager, which lists, adds, updates, renews and stops them. The audit side is also getting MedicationModified and MedicationRenewed entries. The signal side has no medication events yet, so a stop or a renewal reaches no listener.

I am adding two methods that follow the existing pattern: MedicationStopped, which takes the medication name and stop date, and MedicationRenewed, which takes the medication name and refills left. Both values go as strings, to match the string arguments the other events pass, so no new overload on SigEventClient is needed. The caller in the medication manager still has to be wired up. I expect it to format the stop date, and a null stop date probably needs a look. A test should check that stopping and renewing raise these events with the expected event names and arguments.